The workflow editor's bUnit test base class has no way to pick a particular input or output port on a node, and no way to connect two ports the way a user does by dragging a link on the canvas. Because of this, new tests for links, port rules and fork/join branches would each need their own copy of the same port lookup and pointer-event plumbing. We want the shared base to provide this, so that editor tests can create links the way the user does and check the resulting element ids.

The shared test context already provides DiagramOf, NodeOf, ClickPalette and RenderEditor. Tests can find a node for a WorkflowElement, but they cannot reach a specific port, and they cannot make a link. The new link and fork tests need both. Adding a LinkModel straight to diagram.Links is fine for checking port rules alone, as the port-rules test does. It probably skips the drag-and-drop handling that writes ids into the elements, so it doesn't test what the user actually does.

For ports, I'll add a generic helper that takes the nth port of a given WorkflowPort subtype from node.Ports. Fork nodes carry several OutputPorts, one per branch, so the index matters there; it defaults to 0 for the common case. For links, I'll build a left-button mouse PointerEventArgs and call TriggerPointerDown on the source port, then TriggerPointerUp on the target. I'll run both through editor.InvokeAsync so they happen on the renderer's dispatcher and any re-render is picked up. The pointer-down and pointer-up handlers probably create and finish the link the same way a real canvas drag does. I'll return the Task so async tests can await it.

This needs usings for the Blazor.Diagrams event and model namespaces and for the editor's DiagramModels namespace, where WorkflowPort lives. Tests that use these helpers should check that a drag from an output to an input writes the target id into the source element, and that removing the link resets it.